The test ListViewIconsFollowTheTypeOfFile looks up the icon index for "/tmp/a.jpg" three separate times. That is noisy and does the same work over and over. It also makes it harder to see that each assertion compares against one baseline icon. Please tidy it so the jpg index is looked up once and reused, with no change to what the test checks.

The test calls ListViewIcon("/tmp/a.jpg") three times. The first two calls check that a differently cased ".JPG" in another directory maps to the same icon and that ".png" maps to a different one. The third call, later, checks that the drives item's iImage is not the jpg icon. Each call repeats the lookup. Reading the test, it is not obvious that all three refer to one baseline value. I will store the result once in a local int named jpg and compare against that local in all three places.

The assertions and their order stay the same, so the test keeps its meaning. It still checks that extension case does not matter, that different types get different icons, and that drive and desktop icons differ from each other and the drive icon differs from the jpg icon. One thing to confirm is that ListViewIcon returns an int, so that the local type is right. No other code needs to change.